Every test fixture (ScreenTests, DocumentTests, OrderTests, InventoryTests) repeats the same code to start the application on an installation folder, open the test user and close session, user and application. Each also carries its own SQL helper. That start chain should live in one shared place, so a change to it only has to be made once.

Right now ScreenTests' OpenSession builds the application by calling Interop.NewApplication2 with NewApplicationConfiguration3("Acctivate", "1.0", Folder) and ALLOCATION. It opens the user through App.OpenUser with Environment.MachineName and True, then casts the result to User. CloseApplication disposes Session and User when each is non-null and closes App. That same sequence is copied almost word for word in the other fixtures. OrderTests has a private Exec, and InventoryTests has an Execute that takes name/value pairs, both next to the shared Exec in TestCompany.

I'll put OpenApplication, OpenUser and CloseAll in TestCompany. CloseAll keeps the same null checks and the same order (session, user, then app), so a fixture whose setup fails partway still tears down what it did open. Session stays per fixture because it is a one-line call. The SQL helpers give way to the Exec already in TestCompany, and OpenApplication's use of ENAllocApplicationLicense means adding the interfaces import there. Behaviour doesn't change, so the existing fixtures running green is the main check.